The password dialog hard-codes its result values: the "OK" and "CANCEL" strings appear separately in the button handler and in the key listener, and the label font uses a bare numeric style. The value readers must compare against lives nowhere in one place, and a typo in either spot would go unnoticed. I want one shared definition of each result so every path sets the same value, the style reads as bold, and behaviour stays exactly as it is.

Today the dialog's action handler compares the action command with "OK" or "CANCEL", stores the same literal in selectedOption, and hides the dialog. The key listener does the same through PasswordDialog.SetSelectedOption: Escape, or Enter on the cancel button, stores "CANCEL"; Enter on the OK button stores "OK". jLabelPassword gets `new Font("Tahoma", 1, 10)`, where 1 is bold only by convention. Nothing ties the two writers of selectedOption together, so the result values are duplicated by hand.

I'll put OPTION_OK and OPTION_CANCEL on PasswordDialog and use them wherever selectedOption is written, including from the listener as PasswordDialog.OPTION_OK and PasswordDialog.OPTION_CANCEL. The constants must be reachable from the listener and hold exactly "OK" and "CANCEL", because code elsewhere that reads the selected option probably still compares against those strings. That code needs a look. I'll leave the action-command comparisons alone. Those strings are command names set on the buttons, not result values, and changing them would mean checking where the commands are assigned. Font.BOLD replaces the 1, which matches the same cleanup in the signer window where JOptionPane and JLabel constants replace bare numbers.

Nothing about control flow changes. Escape and Enter still hit only one branch each, and both paths still hide the dialog. A test should check three things: OK through click or Enter yields the same value as before, Cancel through click, Enter or Escape yields the cancel value, and the password label font is still bold Tahoma 10.